The formula-loading code in the XLS adapter passes its load context around as `CustomNonce`, a name that says nothing about what it holds. It should be called `TTokenCache` throughout. That makes signatures readable and keeps every parser using the same type. Loading behaviour must not change.

Several constructors and factory methods take a `CustomNonce loadContext` next to `TNameList globals` and the raw byte array. These include the private `CheckedExpr` constructor, `AsXmlDocument` and `ParseNull`. The context is threaded down into token parsing, for example in `PixelateEffect.TestJavaScript`, where it feeds a `UsageVector`. So it behaves like a shared token cache, and the name `CustomNonce` hides that. I'm changing the parameter type to `TTokenCache` everywhere it appears. I'm not adding a wrapper or an alias, because an alias would leave two names for one concept.

This is a type rename, so it has to land in every signature that passes the value along at once, or the build breaks. That covers `ResponseTypes`, `BarCommand`, `TNameRecord.TestBlobSAS`, `MongoUser`, `BecomeSlave`, `AnyNode`, the conditional-format helpers, and probably the type's declaration in `FlexCel.Core` as well. Byte offsets and parsing logic stay as they are. The existing formula-loading tests should still pass unchanged, and a clean compile is the main thing to confirm.